The dog in the cover experience only makes a sound for the first animation state it enters. After that it stays silent for every later jump, sit, woof, roll, curious look, two-leg stand or tail bite. Each of these states should play its sound once when the dog enters it, and not again on every frame while it stays there. Moving to a different state should make the earlier states able to sound again later. This matters because the sounds are meant to follow the dog's behaviour for the whole experience, not just the opening moment.

Each tracked state in DogCover has a bool such as dogInJump, dogInIdleSit or dogInWoof. These start as true, which is visible for at least the first two. When stateInfo.fullPathHash matches a state's hash and that state's flag is true, the branch clears its own flag, then clears all six other flags, and plays a sound: sounds[0], sounds[1], sounds[2] or PlayGuaoDog(). Because every flag ends up false after the first match, no branch can ever pass its condition again. The dog therefore makes exactly one sound for the whole session. The doc comment says the same thing: entering a state "clears its own flag and the other flags".

The flag for the current state should stay false, so it doesn't fire every frame while the animator stays in that state. The other flags should go back to true, so the next time any of those states is entered, its sound plays. I'm keeping the existing structure and only changing the other-flag assignments from false to true in all seven branches. One could replace the seven bools with a single stored "last played hash" and compare against it. That would be tidier, but it changes more of the class for the same behaviour, so I'm not doing it here. I also need to update the summary comment so it says the other flags are set again.

There are some edge cases. If the animator goes from a tracked state into an untracked one and then back into the same tracked state, nothing resets that state's flag, so no sound plays on the return. That may be acceptable, but it is worth a look against the animator controller's transitions. Going Jump → IdleSit → Jump now plays three sounds, which is the intent. Whatever decides when this method runs with a given stateInfo probably still needs checking, to confirm it is evaluated often enough to catch short states.

A test should drive the method with a sequence of state hashes. It should check that repeating the same hash across several calls plays the sound once. It should check that alternating between two different tracked states plays a sound on every transition. And it should check that each state keeps its mapping to the right clip, sounds[0] through sounds[2] or PlayGuaoDog.